MapAnimal picks its flight animation with a conditional that checks whether Direction is BOTTOM or LEFT, but both outcomes are "fly_f". Readers may think direction matters when it does not. The selection should say plainly that the animation is always "fly_f".

In MapAnimal, two methods set skeletonAnimation.timeScale from GameManager's SkeletonAnimationQuality. Each then picks the animation name with a ternary on Direction: BOTTOM or LEFT yields "fly_f", and every other direction also yields "fly_f". The first method loops the animation. The second passes bLoopState. Because both branches give the same string, the Direction test does nothing, but it suggests there is a back-facing or mirrored variant. This is the same kind of cleanup as the "? true : false" simplifications elsewhere in the project.

I will assign "fly_f" directly in both places. I could instead pull the name into a shared constant, or keep the ternary in case a second animation arrives later. I am choosing the direct literal because it is the smallest honest form. Behaviour is unchanged for every Direction value. The timeScale assignment and the PlayAnimation calls stay the same. A test only needs to confirm that each direction still plays "fly_f" with the same loop flag.